A ChangeGameState set to the start or delay trigger changes the game state twice when it first activates. The trigger should fire once on first activation and once on each later re-enable. Separately, the ontriggerexit handler fails when the object has no parent, and it should still change state.

OnEnable runs before Start, and its doc comment says so. Today the start and delay cases run in both methods, so on first activation the switch fires twice. For a delayed trigger that probably means two scheduled changes. I don't want to drop the trigger from OnEnable, because re-enables need it, and I don't want to drop it from Start, because Start is the first-activation path. A private m_Started flag that Start sets at its end lets OnEnable return early until Start has run. After that, each re-enable fires once. I'll update the doc comment to match.

OnTriggerExit logs this.transform.parent.name, which fails on a root object before the state change can happen. I'll fall back to the object's own name when there is no parent. Tests should assert that each state-change log appears exactly once after first activation, that a deactivate and reactivate adds exactly one more, and that exiting an unparented zone still sets the state.